The schedule loader names the fourth field of a schedule line a "source id" and the fifth a "repeat count". The nearby comments, and what the code actually does, treat them as a sequence group and as a line's order within that group. A line is never "repeated", and the field does not point at a source. Anyone reading or changing how grouped ("연속 발송") schedules are numbered is misled by these names. The names in this loading code should describe a group and a position in it. Loading behaviour, numbering and status text must stay exactly as they are.

When the schedule file is read, each line may carry a fourth field and a fifth field. The code currently calls these `sourceId` and `repeatCount`, and keeps a case-insensitive dictionary, `repeatCountBySource`, for numbering. If a line has a non-blank fourth field and its fifth field is missing, unparsable, or not positive, it gets the next number for that key, counting in file order. The comment already says this plainly: grouped lines without a saved order are numbered 1, 2, 3 within their group. The value is passed into `ScheduleItem` as the order, and a non-blank key adds " · 연속 발송" to the status. So the data is a sequence group plus an order, and only the local names disagree.

The fix is a rename confined to this method. `sourceId` becomes `sequenceGroup`, `repeatCount` becomes `sequenceOrder`, the dictionary becomes `sequenceOrderByGroup`, and the parse `out` variable becomes `savedOrder`. I am keeping the logic untouched rather than reshaping it. The increment still relies on `TryGetValue` leaving the out value at 0 when the key is missing, so the first line in a group still gets 1. The `<= 0` check, the blank-group test, and the `OrdinalIgnoreCase` comparer all stay the same. I am not renaming the `ScheduleItem` constructor parameters or properties, and I am not changing the file format here. Those probably deserve the same vocabulary, but they live elsewhere and still need a look before touching them.

The main risk in a rename like this is a missed reference. The old names appear in the assignment, in the numbering block, in the status suffix check, and in two arguments of the `ScheduleItem` call. Each of these has to move together so the group still lands in the chat-room-adjacent slot and the order lands in the slot near the end. If any of them is missed the build fails, which is good, but the argument positions must not swap. Lines with no group keep whatever order was parsed, or 0 if none was, exactly as now.

A test should pin down the current behaviour so the rename is provably neutral. Three lines in one group with no saved order should load with orders 1, 2 and 3. A saved positive order should be kept as is. A zero or negative order should be replaced by the running count. Group keys that differ only in case should share one counter. Grouped lines should carry the " · 연속 발송" suffix and ungrouped ones should not. The pending count should be unaffected.